Head office never receives a branch's department sales totals or stock adjustment headers. Stock movements already go up through the head-office sync, but STKDEPTSALES and STKADJHD rows in the branch stock database stay marked unsent, so head-office reporting on departmental sales and adjustments is incomplete. Each unsent row for the company should reach head office tagged with the branch code and marked as sent there. Only then should the branch mark it as sent. If anything fails, nothing should be marked or partly copied on either side, and the user should see an error naming the table.

The existing head-office sync in POSFunct handles STKMOVE through STKMOVEHeadOfficesyncronize. That copies the branch's unsent rows to the database at gsSYSCoBranchHODBPath and flags them as sent locally. Department sales and adjustment headers have no such path, so their SYNC = 'N' rows just pile up. The sync sequence probably expects functions with the names I am about to use, but I still need to check the callers.

The two tables need the same treatment and differ only in their name and column list. So I will write one private helper that takes the table name and a comma-separated column string, plus two thin wrappers. STKDEPTSALES carries DATE, DEPC, the quantity and value totals, PROFIT, TOTEXEMPT and ACCPERIOD. STKADJHD carries the transaction header fields through CLASSC. I prefer this to copying the STKMOVE routine twice, because the column string drives both the SELECT and the parameterised INSERT. A later table then only needs its list. The head-office INSERT adds CO from gsSYSCo, SYNCBRACC from gsSYSCoBranchCode and a literal SYNC of 'Y', so head office knows where each row came from and does not treat it as pending.

Consistency is the main concern. I open one connection to gsmySQLStockConnectString and one to head office, and start a transaction on each. I read the unsent rows into a DataTable inside the branch transaction, then insert each one into head office. After that I update the branch rows with the same CO and SYNC = 'N' filter and commit both transactions. If any insert or the update throws, neither transaction is committed. The Using block closes the connections, so neither side keeps a partial copy or a premature flag. The catch shows clsTopMostMessageBox with "UPDATING HEAD OFFICE " and the table name, and it falls through. The function therefore returns False, the default for Boolean, and True only after both commits. With no unsent rows, the loop does nothing, the update touches nothing, and the function returns True. Parameters are bound by column name with "@" prepended, so the column strings must match the real column names exactly. That is also why DATE works as a parameter name.

As a small tidy-up, nothing in this file uses MySqlBackup, so I can drop that import. I should confirm no other part of this partial class depends on it. The MySql types must still resolve through the project's imports.

A test should seed a branch with some SYNC = 'N' rows and some already sent, for both tables. It should check that head office gets exactly the unsent rows, with CO, the branch code in SYNCBRACC and SYNC = 'Y', and that the branch rows then read 'Y'. A second case should force a head-office insert to fail partway, for example with a bad column. It should confirm that head office has no new rows, the branch rows are still 'N', and the function returns False.